The test suites share setup code by reaching into each other's classes. UnitTests gets its launched Mission0 game, its unit placement and its map clicks from UnitNetworkTests. MapEditingTests and GameSceneTests depend on it the same way, and they keep their own copies of the "load Mission0" steps. The launch sequence also exists in slightly different forms. We want one shared home for these scenario steps, so that every suite starts Mission0 and clicks cells the same way. No test class should be the place others borrow setup from.

Right now UnitNetworkTests holds three internal static helpers. Launched starts MainMenu, opens Mission0, drops CN1 at cell 12,12, launches, and runs 120 frames. Click turns a game-space cell into a screen-space "click x y" command through the main camera. Make calls CommandCenter.CreateUnit and returns the UnitManager. UnitTests calls Launched in every test, and Make and Click in many of them. MapEditingTests calls Click through its Mouse helper and inline. GameSceneTests calls Click as well. GameSceneTests and MapEditingTests each also repeat the Start/MissionsButton/Mission0Button sequence, and GameSceneTests even spells out its own launch with 90 frames instead of Launched's 120.

The helpers live in UnitNetworkTests, and the other suites borrow them from there. These are not properties of the unit network. They are steps of the scenario driver. The natural home is Play, which already owns Start, Run and Screen. So I move Launched, Click and Make onto Play, and add Play.Mission0 for the "opened but not launched" state that GameSceneTests and MapEditingTests need. Launched can then probably build on Mission0. A separate shared fixture class would also work, but Play is already imported everywhere and every call site already reads as "Play.Run(..., Click(...))". Keeping the helpers there means call sites only change their qualifier.

In this file the work is mostly mechanical. Every UnitNetworkTests.Launched, .Make and .Click becomes the Play version, and the header comment now points at Play.Launched. While I am here, EmittersProduceCreeperOnTheGameClock contains two hand-written 17x17 loops that sum non-negative creeper around the emitter. This file already has a Creeper(gs, x, y, r) helper, which WeaponsGetAmmoPacketsAndFireAtTheCreeper uses with radius 9. I replace both loops with Creeper(gs, x, y, 8) and take the difference. That only keeps the meaning if Creeper sums Math.Max(0, GetCreeper(i, j, false)) over x-r..x+r and y-r..y+r inclusive, so I need to check its body before relying on it. The assertion threshold and message stay as they are.

There are edge cases. Launched must keep exactly the same steps (CN1 at 12,12, LaunchButton, 120 frames), because every unit test's cell coordinates assume that camera position and that node location. ASelectedUnitShowsItsPanelAndCancelHidesIt switches from its 90-frame launch to Launched's 120. The extra frames should only let the node finish landing before the click on 12,12, but the test should be rerun to confirm the panel still appears. MapEditingTests' Mouse derives from Click by string replacement, so Click's output format has to stay "click x y".

Other files have to change too. UnitNetworkTests loses the three helpers and calls the Play versions. GameSceneTests drops its private Mission0. MapEditingTests uses Play.Mission0 and the Play.Click calls. MapEditingTests also drops its private Project and Save helpers, and I need to check where they end up. Any System.Math import this file no longer needs after the loops go away should also be looked at, since other code here may still use it.

For tests, no new behaviour is being added. What matters is that the whole suite still passes unchanged: same launch state, same click coordinates, same units created. The emitter test is the one to watch, because there the summing code really does change. It should still report more than 3*5000000 - 1000000 added over 30 frames at 4X.